A purchase order or purchase invoice line whose description cell has been cleared to empty should still record, and should reopen afterwards with a blank description. Today this case is not covered: there is nothing to show that recording such a line, and loading it back into the purchase order or purchase invoice form, works end to end. A user who wipes a description before saving should not lose the document or get an error. The document should save, and it should read back cleanly with an empty description.

The existing test OrderConvertedToInvoicePostsVendorStockTaxAndJournal builds a purchase order with one line and records it. It then converts the order to an invoice for part of the quantity and checks the vendor, tax, stock and journal postings. Every line in it carries a description, so a cell set to Nothing in column 3 of flxPurchases is never exercised. A grid cell holding Nothing probably reaches the save code as a null object, not an empty string. The save or the later reload may then fail or store something odd. Any fix for that belongs in the form's record and load paths, which I still need to check.

I want to extend this existing test instead of writing a new one, because it already drives both forms through recording. Before btnRecord, I clear the description cell on the order, and again on the invoice after the quantity edit. After both are recorded, I reload them through frmPO.LoadDocument(strPO) and frmPI.LoadPI(strPI). Then I assert that column 3 of row 1 reads back as the empty string on both. The test must compare against "" and not Nothing, so it pins down that load turns a stored empty or null description into an empty string. I also update the summary comment to mention this case.

The existing numeric checks must still hold. The order total should stay 115 and the invoice total 69, which shows that clearing the description does not affect pricing or postings. The final ProgramSession.Errors emptiness checks elsewhere in the suite should probably also catch any error raised along the way.